Across the generated Ebx types, every GetHashCode override repeats the FNV-1 seed and prime as bare numbers, and the seed is spelled two ways: as -2128831035 in some files and as a cast of 2166136261 in others. Readers cannot easily tell that these are one value, and a typo in any single copy would silently change that type's hashes. I want every one of these hash combiners to draw the seed and prime from one named place, so both values are defined once. Every hash value must stay exactly as it is today.

Each GetHashCode here starts from the 32-bit FNV offset basis and folds in each field by multiplying by 16777619 and then XORing that field's hash. In this file the reaction struct folds six fields, the reaction-set struct three, and the damage-modifier struct one, all in the order that Equals compares them. The seed is written as the literal -2128831035. In other files it is written as (int)2166136261 or unchecked((int)2166136261). As a 32-bit pattern these are the same value, but that is not obvious when you read them, and the prime is copied on every single line.

My plan is to route all of these through a shared FNV1Hash holder with Init and Prime members. Whether that holder already exists in the SDK still needs a look. If it does not, I will add it. I prefer this to a helper method that takes the field hashes, because that would change every call site's structure and risk reordering fields. Swapping the literals keeps each multiply-then-XOR line and its order exactly as it is, so no hash value moves.

The edge cases are all about types and constant folding. Init must be an int constant equal to -2128831035, and Prime an int equal to 16777619. If Prime were a uint, int times uint would promote to long, and the XOR and return would stop compiling or change meaning. Some call sites use var hash = FNV1Hash.Init, so Init's type decides the local's type and has to be int. One call site folds four fields in a single unchecked expression starting with Init times Prime. If both are const, that first product is a constant expression that overflows, so it has to stay inside the unchecked wrapper it already has. The other sites multiply a variable, which wraps in the project's default unchecked context, as the existing comments say.

Every file that carries these literals needs the same treatment, including the ones using the Sdk.Ebx namespace, so the holder must be reachable from both namespaces. A test should pin the exact hash for a fixed instance of a few of these types against the values the old literals produce. It should also check that two equal instances still hash alike.